The SDMX binding classes refer to the "preserve" whitespace rule by several different names. This file uses WhitespaceRule.WhitespacePreserve. Other classes use WSR_PRESERVE, WS_PRESERVE, PRESERVE, preserve or PreserveWhitespace. Only one spelling can be a real member of the runtime's WhitespaceRule enum, so the inconsistent references are a problem. The goal is for every generated attribute and collection constructor, including RepresentationMapAgencyID and RepresentationMapID here, to name the preserve rule the same way. Parsing and serialization behaviour, meaning how whitespace is preserved, should not change.

Right now the ElementInfoSeqPrimMndAttribute on RepresentationMapAgencyID and on RepresentationMapID passes WhitespaceUtils.WhitespaceRule.WhitespacePreserve. The other arguments are the element name, the structure namespace, type_string, a null cast type, the ID pattern "([A-Z]|[a-z]|\*|@|[0-9]|_|$|\-)*" and the -1 and empty restriction slots. The sibling classes reach the same intent through WSR_PRESERVE, WS_PRESERVE, PRESERVE, lowercase preserve and PreserveWhitespace. These can't all be members of one enum. The cause is drift in naming, not a difference in meaning: every one of these fields is a plain string that should keep its whitespace.

I'm standardising on WhitespaceRule.Preserve everywhere. That's the enum member the rest of this change targets across the common, query, genericmetadata and structure namespaces. Adding aliases inside the enum would be the other way to do it, but that only keeps the confusion alive. In this file only the whitespace argument changes. The name, the namespace, the pattern and the mandatory/sequence attribute type all stay as they are. The same holds for the XmlSimpleTypeCollection constructor for DimensionRef and the choice attribute on AttachmentConstraintRef.

Other files in the project probably still use old spellings. I'll search the whole project for each variant so that none are left behind, and I'll check that Preserve is the member the runtime actually defines. A good test is a round-trip on a RepresentationMap reference whose IDs carry leading or trailing spaces. It should confirm that the text is kept exactly and that the ID pattern still rejects bad characters.